The player and friend tests are too lenient in two places. They never check that the current player's box offers only an edit button, with no select or delete. They never check that the friends panel shows no boxes before any friend is added. Also, the delete click still targets the old friend-box path, while the host now builds friend boxes under the name "FriendBox". The tests need these checks so that regressions in the menus get caught.

At present PlayersAreSelectedEditedAndDeletedFromTheirBoxes starts by creating a second player. It never looks at the state before that, when the current player's own box is on screen. That box should offer only its edit button, because selecting or deleting the active player makes no sense. I name the box "PlayerBox" plus the current player's one-based index in PlayersSystem.Players. Then I assert that no enabled HOtk2dButton under a parent of that name is named anything but "_editButton". The check sits before FillCreatePlayer, so it sees one player only. It matches on the direct parent's name, so it probably depends on how the host nests buttons in player boxes, and that needs a look.

For friends, the host now registers a "FriendBox" prefab with a FriendBox component. Instantiated boxes are probably called "FriendBox(Clone)", so the delete click has to move from "_friendBoxPrefab(Clone)/_btDelete" to "FriendBox(Clone)/_btDelete". Right after opening the friends panel and before adding anyone, I assert that GameFixture.Find<FriendBox>() is null. That checks that an empty friend list builds no boxes, where a blank placeholder could otherwise slip through. FriendBox lives in the players menu components namespace, so the test file needs that using.